Two drag handlers in this UI panel store the result of GameExtensions.ScreenPosition2UIPosition in a local variable, itemPos, that is never read. The call is only needed for its effect on the dragged object's transform. The unused local clutters the code and probably draws compiler warnings. It should go, and the drag behaviour must stay exactly the same.

Both places in this file assign the return value of ScreenPosition2UIPosition to itemPos and never use it. One is the drag-update path guarded by eventData.selectedObject != null. The other is the begin path that sets selectedObject to m_Item.gameObject and calls SetAsLastSibling. In both, the call gets the gameplay camera, the UI camera, Input.mousePosition, the selected object's transform and m_MoveLocalOffset. So it probably positions that transform itself, and the return value is redundant here. I will keep the call and drop only the assignment, which leaves the arguments and the order of evaluation unchanged.

I should not remove the call entirely, because it looks like it is what moves the item. I should also check that nothing later in either method reads itemPos. This goes with similar cleanup elsewhere, such as redundant casts. No tests should change. A drag check should confirm that the item still follows the cursor with the same offset, both at the start of the drag and while it moves.